The configuration web service contract exposes no callable operations. The interface is marked as a service contract, but none of its methods are marked as operations, so clients and hosts cannot use any of them: menu entries, field groups, text groups, table captions, web configuration, filters, images, table settings, pages, quick search config, language settings, and the rest. Every method declared on the contract should be published as a remote operation under its current name, parameters and return type. Clients generated from or bound to this contract should then be able to call each one.

Right now `IConfigurationWebService` carries `[ServiceContract(Namespace = XmlNamespaces.OperationContracts)]`, and its methods are plain interface members. WCF only turns interface methods into operations when they carry `OperationContract`. To the runtime, this contract probably has zero operations. I expect that to fail when the service is hosted or a channel is built against it, rather than quietly exposing an empty service. Either way, none of the reads like `GetMenuEntries`, `GetAllTextGroups` or `GetQuickSearchConfig` can be reached. The single write, `WebConfigurationUpdate`, can't be reached either, and neither can `InvalidateCache`.

The fix is to mark every method with `[OperationContract]`. I'm using the bare attribute with no `Name`, `Action` or `ReplyAction`, so operation names come from the method names and the namespace still comes from the service contract attribute. That keeps the wire shape predictable and matches what a client proxy would expect from these signatures. I considered setting explicit names per operation. But nothing calls for names that differ from the method names, and they would just be more to keep in sync.

For layout, I'm putting the attribute on the same line as each method instead of on its own line. With twenty-six members, this keeps the interface readable, and each declaration stays one line you can scan. The existing `SuppressMessage` attributes on `GetAllTextGroups` and `GetAllTableCaptions` stay where they are, above the method. The XML doc comments on `WebConfigurationUpdate` and `InvalidateCache` also stay. Both sit fine alongside an inline `OperationContract`.

There are a few edge cases to check. WCF rejects duplicate operation names in one contract, but every method name here is distinct. `GetMenuEntries` and `GetAllMenuEntries` differ, as do `GetTableSetting` and `GetTableSettings`, so there are no overload clashes. The return type name `AllMenuItemsRespones` has an unusual spelling. Since it's a type declared elsewhere, I'm not renaming it here. `GetQuickSearchConfig` returns `QuickSearch` directly rather than a response wrapper. That type, and every request and response type, now has to be serializable across the wire. I still need to confirm they carry data contract attributes or are otherwise serializable. Otherwise the failure just moves from contract description to serialization. The `QuickSearch` unit also gets its own `IQuickSearchService` in the services namespace. That's a separate server-side concern and shouldn't affect this contract's shape.

Beyond this interface, the implementing service class probably needs no change, because operation attributes are read from the contract interface. Any client proxies or binding configuration that reference this contract still need a look, to make sure they don't carry their own stale operation lists. Endpoint configuration pointing at this contract should pick up the operations automatically.

A test should pin down that the contract is complete. I can build the contract description for `IConfigurationWebService` through WCF's `ContractDescription.GetContract`. Then I'd assert that its operation count equals the number of methods declared on the interface, and that each operation name matches a method name. A cheaper reflection check would assert that every method on the interface has `OperationContractAttribute`. That guards against someone adding a new method later and forgetting to mark it. A smoke test that creates a `ChannelFactory` for the contract would also catch serialization problems in the request and response types.